The script for the intact hull-girder ultimate strength task diagram should import the same extra namespaces as the sibling task-diagram script. This lets types from the Nauticus hull task, utility, ship-model and message-handling assemblies be used by short name. Reading the results should behave exactly as it does now.

This script now imports only a small set of namespaces: System.Collections.Generic, BRIX.Rules.Tasks, Allegro.TaskExecution, ShipRules.Common, Hull.CrossSection, Hull.Model and RuleInterfaces.MELVENIX_RV5. The corrugated-bulkhead task diagram is getting the same eight extra imports: NAHTask, NAHUtility, BRIX.Common, MessageHandler, RuleService.Engine.Rules, OditmsttModel, ShipModel and Hull.NA. Many other scripts are also getting wider import lists, so these two task-diagram scripts are probably meant to share one common header. I add the directives rather than fully qualify names in the body. That keeps the body untouched and matches the sibling, so the two headers stay in step.

The main risk is ambiguity. If any of the new namespaces holds a type whose simple name matches one already used here from Hull.Model, CrossSection or ShipRules.Common, the script stops compiling on an ambiguous reference. That needs a look, ShipModel and OditmsttModel especially. The referenced assemblies also have to be available to the script compiler. A test should confirm that the script still compiles and that the ultimate strength values it reads for a cross section are unchanged.